The road-fine form in the payments job tests is filled in twice, step by step, in two different tests: once in the form walkthrough test and again in a later test that pays the fine and then reschedules it. The two copies have drifted apart and use different minute numbers, amounts and dates. Any change to the form means editing both places. The tests should share one way of filling in the road-fine form for an individual, so they always enter the same data. The later test's expected amount on the pay screen should match that data.

Today the walkthrough test taps Complete, picks Individual, and types the IDNP, name, minute number "PV-2026-0042", amount "300" and date "2026-06-01". Then it checks that FormStepViewModel.FieldsValids is true and that tapping Next shows "Data și ora contravenției". The later test repeats the same taps but with "PV-2026-0077", "250" and "2026-11-20". Afterwards it taps Next, selects "2", pays, reopens the service, applies, picks a new date in field "14", and expects "250.00 MDL" on the pay screen. The duplication is the only cause of the drift. Neither copy is wrong on its own.

I'll move the fill steps into a static helper that takes the PaymentsApp and starts from the form's first page. The assertions stay with the walkthrough test, which is the one that cares about validity and the next page. The later test calls the same helper and then keeps its own Next, "2" and PayNow sequence. I considered a parameterised helper so each test could keep its own values. But the point is to have one known-good filling, and no test here needs different data. So the helper takes no values and is commented as the road-fine form filled in for an individual.

The catch is that the later test now submits 300 instead of 250. Its expectation after rescheduling has to become "300.00 MDL", or it fails for a reason that has nothing to do with rescheduling. The minute number and original date change too. The invoice check only compares the rescheduled date against 2026-11-22, and the helper's original date of 2026-06-01 is still earlier than that. So the reschedule still moves the date forward, and that assertion should hold. Reusing the minute number "PV-2026-0042" in both tests could matter if the backend rejects a duplicate, because BackendFixture may be shared. That still needs a look.

The walkthrough test should keep pinning down that the shared filling is valid and reaches the date-and-time page. The pay-and-reschedule test should keep asserting the carried-over amount and the new invoice date, now against the shared data.